Two classes in this file default their private `m_brand` field to `DraroVioBrandCode.None`. That ties both to a named `None` member of the brand enum. The field should still start at the enum's zero value, and it must build and behave the same whether or not the enum names that value.

Both classes in this file declare `private DraroVioBrandCode m_brand` and initialize it to `DraroVioBrandCode.None`. One of them also holds `m_familyCode` as `ValueRange(255, 0)`. Probably the enum's `None` member is going away or its zero value is being renamed, so these initializers would stop compiling. I could switch to another named member, but I don't know for certain which member, if any, maps to zero. Picking one by name risks quietly changing the starting brand.

Casting the literal 0 keeps the default at the zero value without naming anything. I could drop the initializer, since `default(T)` is also zero. I prefer to keep it explicit so the intent stays visible. One thing needs checking: if `None` was ever defined as something other than 0, this changes the default.

Other uses of `DraroVioBrandCode.None` elsewhere in the project, such as comparisons or resets, still need a look. A test should check that newly constructed instances of both classes report a brand whose numeric value is 0.